Checking whether a Base64UrlData value is empty throws when the value itself is null, for example when a JSON member such as a push attestation field is simply missing from a request. The emptiness check should treat a missing data object the same as one with no bytes, so callers need no separate null guard.

Today IsNullOrEmpty is an instance method on Base64UrlData that looks at the private _bytes field. Calling it on a null reference throws a NullReferenceException before the method body runs. That is exactly the case of a request body that leaves out an optional member: the deserializer leaves the property null. So every caller has to write a null check first, and any caller that forgets crashes instead of treating the value as absent.

I'll move the check into a static extension method with the same name. Extension methods can be called on a null receiver, so existing call sites keep their syntax and become null-tolerant. The extension can't see _bytes, so it reads the public Bytes getter instead. I should confirm that getter just returns the stored array. Call sites that use the instance form still need a look to confirm they compile against the extension. A test should cover three cases: a null object, an object whose Bytes is null, and an empty array. All three should report empty, and a non-empty array should not.